In SpringyJointsFX.OnEnable, the local variables `tmr` and `pivotsv` have cryptic names. They make it hard to see what the setup code does. Give them descriptive names so the code reads clearly. Behavior must stay exactly the same.

OnEnable looks up a SkinnedMeshRenderer among the children into `tmr`. It sets `skinned` from whether one exists and picks `root` as the renderer's first bone, or the transform itself if there is none. When it falls back to a single joint, it seeds UnityEngine.Random from the summed position components, each multiplied by `pivotsv`, which is 20. That scaled seed then randomizes the joint depth. Neither name says what the value is for. `tmr` is just the found renderer, and `pivotsv` only scales position into a seed. I'll rename them `skinnedRenderer` and `seedScale`.

This is purely cosmetic. Both are locals scoped to OnEnable, so no other code or serialized data can depend on them, and nothing else needs to change. The constant stays 20 and the arithmetic stays identical, so seeding and depth selection are unchanged. A test, if wanted, would check that the same object position still yields the same joint depth, and that a skinned hierarchy still roots at bones[0].